Some achievement tiers unlock at the wrong point. The earnings, fly-height and missions tier lists contain entries that reuse unrelated named constants instead of real target values. Those tiers do not match the intended progression between their neighbours, so they unlock too early, too late or out of order. Each tier should have its proper target value so the tiers climb steadily.

In the AchievementSystem setup, three threshold lists are filled with plain numbers except for a few entries. m_criteria_earned uses CRITERIA_MISSIONS and CRITERIA_TIME_PLAYED between 1500 and 10000. m_criteria_flyheight uses CRITERIA_RESCUED and CRITERIA_TIME_PLAYED between 100 and 10000. m_criteria_missions uses TOTAL_ACHIEVEMENTS between 10 and 30. The CRITERIA_* names probably identify achievement categories, and TOTAL_ACHIEVEMENTS is probably a count. Neither is a target value for these tiers, so whatever they evaluate to has nothing to do with earnings, height or mission counts. They look like a careless substitution.

The fix is to write the intended numbers in directly, in the same positions. Earnings become 3000 and 5000, fly height 2000 and 5000, and missions 18. Each list then rises strictly from one tier to the next. Adding new named constants would only hide the values again, and every other tier here is already a literal. The number of entries in each list stays the same, so the parallel unlocked-flag lists built next to them should still line up. A test should check that each criteria list holds exactly these values, in strictly rising order.